For a KTS declaration, recalculating goods in the 42→45 or exclude-margins cost modes overwrites column 45 for each item. KTS should instead get column 23 from the customs value in these modes. Leaving column 45 alone for KTS keeps that data correct.

Right now RecalcGoodys spreads the line amounts over the goods by share. Then, whenever CalcCostMode is cm42to45 or ExcludeMargins, it calls CalcG45(goods) and makes no exception for the declaration kind. For a KTS in those modes, column 23 is supposed to be calculated from the customs value (UpdateG23), not column 45. So the CalcG45 call is the wrong step for KTS. I'll add a !IsKTS guard around it and leave the condition unchanged for every other kind. I also need to update the doc comment above the method so it names the KTS exception and points to UpdateG23.

I still need to look at where UpdateG23 gets called for KTS, so that skipping CalcG45 doesn't leave column 23 without a recalculation. The share distribution and the manually distributed lines come before the guard and stay as they are. A test should pin two things: a KTS in cm42to45 or ExcludeMargins keeps column 45 untouched after RecalcGoodys, and a non-KTS declaration in the same modes still gets column 45 recalculated.